In the generated wrappers for the Mapi recurrence pattern types, the exception-handling fallback returns write the zero value with a redundant cast to the method's own return type, such as `(nint) 0` or `(uint) 0`. It is noise that makes the wrappers harder to read and review. The fallback returns should be plain zeros, and behaviour must stay exactly the same.

Each wrapper method catches `PyInterruptContextException` and any other `System.Exception`. The general one is passed to `ExchangeHost.ReportException` first. Both paths return a zero sentinel. The constructor wrapper returns `GenericMarshaler.FromNotNullInstance(...)` and writes its sentinel as `(nint) 0`. The `Period` and `Day` getters return `uint` and write theirs as `(uint) 0`. A literal `0` is a constant int and converts implicitly to both `nint` and `uint`, so the casts add nothing. Dropping them leaves the emitted values unchanged.

I am only removing the cast in these return statements. I am not changing the catch structure or the order of reporting, which matches the other wrappers. I would not swap in `default` or `IntPtr.Zero`, since a bare `0` reads most consistently across return types. The edge case to check is any wrapper whose return type has no implicit conversion from the literal, such as `bool` or a struct. The cast or another default is still needed there, so probably the emitter should strip the cast only for numeric types. The other generated wrapper files probably need the same cleanup. The check is that everything compiles and the catch paths still return zero.